When level two is played again in the same run, the enemy waves at the second and third covers no longer wait for the hero to reach that cover. The first play works. On a replay, the cover-by-cover pacing breaks, probably because some state from the earlier play is still set. Each load of the level should behave like a fresh start. Every wave should hold back until the hero has run to its cover, and the level should clear only after the third wave falls. The existing level-one test should also prove that this holds for a second play, not only the first.

The level's start code in EnemyActivation22 already resets some state on each load. Its own comment says static fields outlive the scene, so it sets LevelClear back to false and MoveCounter back to 0 before it turns on the first Militry entry. That fixes the counters the test checks directly. It does not touch the flags that gate the later waves. Both animation_controller2 and animation_controller3 expose Enemies2Set_bool, and since it is reached through the type name it is probably static too. It probably records that the enemies for that cover have already been set up. After a full first play both flags are likely left true. On the next load the controllers then act as if their wave were already armed, so the timed hold-back before waves[1] and waves[2] appear is skipped or goes wrong.

The cause is the same one the comment already names: static state surviving a scene reload. So I want the fix in the same place. I will set both Enemies2Set_bool flags to false next to the LevelClear and MoveCounter resets. I could instead have each animation controller clear its own flag when it starts. That spreads the per-load resets over several scripts, though, and it depends on the order in which those scripts start relative to EnemyActivation22. The existing code already treats this start routine as the one spot where a new play begins, so one list of resets there is easier to keep complete.

The current test builds the scene once and plays it through once. That can never catch state that leaks between plays. I will register the builder for level 2 and load it through the host, then run the whole sequence twice inside a loop. Each pass sets RunActive to 1 before the load, as a new run-active entry would.

The second pass has to pin down the timing that broke. After waves[0] dies, waves[1] must still be inactive once 3.3 seconds have passed, with Button2 at 1, and active after a further 0.3 seconds. After waves[1] dies, waves[2] and the aggression music must stay off at 3.2 seconds and come on 0.5 seconds later. LevelClear must stay false until the third kill. Keeping every assertion the same in both passes says plainly that a replay must match the first play, including MoveCounter climbing 1, 2, 3 from zero again.

There are edge cases in the other values the loop re-asserts. The test expects Button2 to read 0 just after the first kill, and Animatora.counter to be 2 after the A key, on the second pass as well. I still need to check whether a reload resets those prefs and that counter, or whether the harness does. If one of them also carries over, the second pass will fail on it. That would be a real finding, not something to loosen the test around. The same goes for PlayerPick and the view positions.

Nothing else should need to change for this. The new resets run only at level start, so the first play behaves exactly as before, because the flags presumably begin false anyway. I'll keep a short comment in the test saying why it plays twice, so nobody later folds it back to a single pass.